In the OLAP slice aggregation, the scratch per-cell state that sits next to the measure values gets out of step with them. When a new cell is inserted partway into an existing row, later cells read or overwrite the wrong temporary value, so aggregates come out wrong. Each temporary slot must stay matched to its cell.

This nested class keeps a tempValues array of Variant arrays, indexed by base-level index and then by position within the second level. It allocates a fresh row of count slots next to the base storage. The base class owns the logic for a new measure value and for Move, which shifts entries to make room at a position. This subclass does not override either of them, so its scratch array is never shifted or reset. After an insert, tempValues[i][j] probably still belongs to whatever cell used to sit at j. The new slot also keeps whatever stale Variant was left there.

I will override NewMeasureValue and Move so that each one calls base first and then repeats the operation on tempValues. A new slot gets a Variant wrapping UnAssigned. Move uses Array.Copy within the same array, from realIndexInSecondLevel to realIndexInSecondLevel + 1, for moveCount elements. Array.Copy handles overlapping ranges correctly, so the copy is safe. It still needs checking that the base Move has already grown the row capacity in a way that keeps tempValues big enough. If capacity grows somewhere else, tempValues has to be resized there too. A test should insert a cell in the middle of a populated row and check that the aggregates come out right.